The used-scratcher ticket peel needs to work out where the fold line meets the ticket's bottom edge as the user drags a corner, and at what angle the fold runs. Without this, the peeled flap cannot be positioned or rotated to follow the finger. The crossing point should also stay on the ticket.

Right now the view model has normalizeT1X, which clamps a bottom-edge x to sb.x when it lies past sb.x on the side away from the corner, and it has _scratcherBottomLeft as the anchor. Nothing yet derives the fold line itself. Geometrically, the fold is the perpendicular bisector of the dragged point c and the ticket corner. So I take their midpoint and the direction from the midpoint to the corner. A point p is on the line when (p − middle)·(dx, dy) = 0. Setting p.y to sb.y and solving gives x. I then run that x through normalizeT1X so t0 stays on the ticket, and return the angle from the midpoint to t0 in degrees using Atan2.

The edge case is dx near zero, where solving for x would divide by zero. I check it with Mathf.Approximately and fall back to sb.x. That choice is a guess at a sensible limit, and the callers still need a look. A test should pin down these cases:
- a symmetric drag gives the expected crossing point,
- crossings past sb.x are clamped,
- dx = 0 does not produce NaN,
- the returned angle's sign points toward t0.